The inventory entry form is split across partial class files, and its body refers to a shown-time step and to handler wiring that the main form part does not provide. Assembly-tab and spiff controls must initialize when a part is shown. Flat-rate grid edits, spiff-method commits and part-number validation must reach their handlers.

Today frmInventoryEntry keeps some event methods in this file, such as cbPartType_SelectedIndexChanged, which is bound with a Handles clause. The body file expects PartShown and WireHandlers to exist. Without them, EnableAssemblyTab and SetSpiffEnabled probably never run on display. Likewise fgFlatRate_AfterEdit, cbSpiffMethod_CommittedValue and tbPartNumber_Validating never get called. I still need to check how the body declares and calls these two.

I'm defining them here as plain private subs. PartShown calls the two enable routines. WireHandlers uses AddHandler instead of Handles clauses. That keeps the handler bodies in the body file, and lets the body choose when wiring happens. The risk is double wiring: if WireHandlers runs more than once, each handler fires repeatedly. So I must confirm it is called exactly once, probably during load. A test should show part-number validation, flat-rate edits and spiff-method commits each triggering once. It should also show the assembly tab and spiff state set correctly when a part is displayed.